In clsWebService, a few names are misleading or misspelled. The constant assigned to the web service Timeout property is called CONNET_MILLISECS, which is both a typo and a poor description of what it sets. FormatString takes a parameter called testParemeter that actually chooses the formatting mode. Both should be renamed to say what they do, so future maintainers are not misled. Behaviour must stay exactly the same.

Right now the class defines CONNET_MILLISECS as 600000 and uses it only to set objWebService.Timeout, in the two places where the service URL is assigned before the mvpPayloadData call. The name reads as a misspelled "connect", but the value is really the request timeout. TIMEOUT_MILLISECS describes it better and removes the typo. The value stays at 600000. The constant is private to the class, so I need to update the declaration and both Timeout assignments. I should still search the project to make sure nothing else refers to the old name.

FormatString(string temp, byte testParemeter) switches on that byte to choose a formatting case, with case 1 returning temp unchanged. The name "test parameter" hides that purpose, so I'm renaming it to formatType and updating the switch. Because the method is private and C# callers in this class pass the argument by position, the call sites stay the same. This is a pure rename with no change in logic, so a build is the main check. A test covering a FormatString case and a service call's timeout would confirm nothing shifted.